The party panel has three problems. Steam avatars appear upside down. Each time the panel refreshes, a new avatar texture and sprite are created and the old ones are never released, so memory grows the longer the party screen stays open. The party header also never changes on screen: the count like "PARTY (3/5)" is computed but the visible title stays the same. The panel should show avatars the right way up, stop piling up unused textures on repeated refreshes, and display the current member count in the title.

Right now the refresh reads each member's avatar through SteamUtils.GetImageRGBA into a byte array and passes it straight to Texture2D.LoadRawTextureData. Steam gives rows top-down, but Unity's raw texture data puts the first row at the bottom, so the image comes out vertically flipped. The clean fix is to reverse the row order in the byte buffer before loading it. Each row is width times 4 bytes in RGBA32. I'll swap the top and bottom rows using one scratch row and System.Buffer.BlockCopy, and stop when the two indices meet, so a middle row in an odd height is left alone. I could flip the Image component or set a negative scale instead, but that hides the problem in the layout and would also affect anything else on that transform. Fixing the data keeps the texture correct wherever it is used.

The leak happens because every refresh creates a new Texture2D and Sprite.Create result and assigns it to the Image, dropping the previous ones without ever destroying them. Unity objects are not garbage collected that way. I'll keep a dictionary from each avatar GameObject to the sprite it last received. Before I assign a new sprite, I destroy the old sprite's texture and then the sprite, and I check for null in case something already destroyed it. Keying by GameObject means every slot tracks its own sprite. Sprites from slots that are only deactivated and never refreshed stay alive until they are reused, which is acceptable. Whether anything should clean up the dictionary on destroy still needs a look.

The title string partyTitle is built but never written to the UI. I'll set it on the Text component of partyTitleObject right after building it. A test should check that the top-left pixel of the loaded texture matches the first row Steam returned, that repeated refreshes leave only one live texture per slot, and that the header shows the current count after a refresh.